A VISC screening run currently has nothing that records it, so there is nothing to send to the server and nothing to keep once the server accepts it. We need a per-run record that says which screening was run, with which parameter set, for which patient, and when it began. It should be saved once, take the single ID the server returns (a screening has no session around it), and be able to report whether it still needs saving. Without it, screening runs cannot be stored at all.

This file has a result container and the parameter set used to run a VISC game, but no type for the outcome of one screening run. The screenings live in VISCConst.VISCScreenings, and a run needs a patient, a param and the screening chosen. The screening scenes that would measure more are not in the project, so the result holds only identity and timing: a ResultID, the patient's ID, the param, the screening, and StartDT and EndDT. The constructor sets EndDT equal to StartDT.

The fields are private, so I register a LitJson exporter in a static constructor rather than relying on reflection. It writes ResultID and the param's ParamID through ToJsonValue, so the IDs serialise the same way as elsewhere. It writes both dates with the round-trip "o" format. The screening does not go into the JSON, since its name goes into the save URL (api/screening/saveVISC<name>Result). The patient ID also stays out, so I still need to check that the request supplies it some other way. Save tracking follows the HA_DataID convention. A fresh HA_DataID means "not saved", NeedsSaving asks IsUnset, and SetIDAfterSave takes one ID because there is no session ID to pair with it.

Edge cases: the exporter dereferences Param, so a null param would fail at serialisation time. I should confirm that callers never pass one. I also need to confirm that a default HA_DataID really reports IsUnset. The caller that posts the result and calls SetIDAfterSave still needs to be written. A test should check that the exported JSON has exactly the four keys, and that the dates round-trip. It should also check that NeedsSaving is true on a new result and false after SetIDAfterSave with a real ID.